The ILM retention lookups pick up legal-hold records that are no longer in force. A document can gain several holds over time. When one hold is lifted, its row stays in the table with its status cleared, and another case may put a new hold on the same document. The resource-properties read used by the ArchiveLink content server can then report the wrong case, or fail outright. The pre-deletion constraint check can also name the lifted case. Only active holds should count, so that the reported case ID and the deletion-constraint message reflect the hold that is actually in force.

Two queries in this data-access class join the legal-hold table. The first one backs the ArchiveLink reference lookup. It selects from sapilmretention, left outer joins sapilmlegalhold on SAPDOCID and ARCHIVELINKDOCNUM, and filters on EMPTYBINRESOURCE and ILMSTATUS = 1. The second one backs the constraint check before deletion. It starts from sapdocument, left-joins sapilmretention on the same key pair, and then left-joins sapilmlegalhold on the retention row's key pair. Its WHERE clause requires SAPDOCID to match, RETENTIONACTIVE = 1 and ILMSTATUS = 1. Neither join looks at LEGALHOLDSTATUS at all.

That omission is the cause. The legal-hold table keeps released holds as rows with a status of 0, so a document that had one hold removed and another added yields two joined rows per retention row. In the reference lookup, a comment right after the query notes that SingleOrDefault throws if more than one active retention row matches. The duplicated join rows probably hit the same trap, or at best hand back whichever hold comes first, which may be the released one. In the deletion check, the extra row can make the message cite the lifted case instead of, or as well as, the current one.

I'll add LEGALHOLDSTATUS = 1 to the ON clause of each legal-hold join rather than to the WHERE clause. The join is a left outer join on purpose, because a retention row with no hold still has to come back with null hold columns. A WHERE filter on the hold status would discard those rows and turn the join into an inner one. That would break the normal case of a document under retention with no hold. Putting the condition in ON keeps every retention or document row and attaches only active holds. The ConstantValue(1) form matches how ILMSTATUS and RETENTIONACTIVE are already filtered here.

Edge cases to consider. With no hold rows, nothing changes. With only released holds, the row now comes back with null hold columns, so the code reading legalHoldCaseId probably needs to tolerate null there; it already has to for the no-hold case, though I should confirm that. Two simultaneously active holds on one document would still yield two rows. This change doesn't address that, and whether it can occur is worth checking separately. Other queries in this file or elsewhere that join sapilmlegalhold also still need a look for the same missing status filter.

The test should run against the created database. It should insert a document with active retention, one retention row with a past expiration and a known empty-bin resource name, a released hold for one case and an active hold for another. It should then assert three things: that GetArchiveLinkReference returns the active case's ID (trimmed, since the column may be padded), that CheckConstraintBeforeDeletion returns the LEGALHOLD constraint, and that its message contains the active case.